On the voucher print, the debit and credit totals (@DR_SUM, @CR_SUM) come out wrong, or the print fails, once the report spans more pages than there are voucher groups. Each page should show the totals of the voucher it actually prints.

Today the @DR_SUM/@CR_SUM branch takes the group row straight from this.helper.DtGroup.Rows[args.page - 1]. That assumes page N is group row N-1. When a voucher runs over several pages, or pages are laid out by voucher line, that assumption breaks. The totals then belong to the wrong voucher. Past the last group row, the indexer throws, so the existing drGroup != null guard never gets its chance. The same class probably already resolves the current row for a page elsewhere, so I want this branch to use that lookup (GetCurrentDataRow) instead of its own arithmetic. That keeps every variable on one page tied to the same voucher, and lets the null guard cover pages with no row.

While I'm here I'll tidy the imports. Unused usings such as Duzon.Common.BpControls and Duzon.BizOn.Erpu.BusinessConfig go, and Duzon.ERPU.MA becomes a using static. Whether anything else relied on those namespaces still needs a check against a build. A test should print two vouchers on the default form and check @DR_SUM on the later pages. For example, page 3 should show 11000000 and page 6 should show 500000, matching the voucher whose lines that page carries.